The NDatabase data access for event joins (CLEventUserJoin) probably no longer builds against the updated NDatabaseHelper: its calls to Odb.Execute appear to need the entity type, which cannot be inferred from the callbacks. Inserts, paged inserts, DeleteByFilters and updates through this store should compile again and keep returning the same counts, so NDatabase stays usable alongside the other storage back ends.

Each database operation in this class goes through NDatabaseHelper.Odb.Execute and passes a callback that takes an IOdb and returns an int, such as the number of records tried or deleted. Today the type arguments are left to inference, which only works while the result type is the sole generic parameter. The helper now probably also takes the entity type, perhaps to choose which store to open. CLEventUserJoin appears nowhere in the callback's signature, so the compiler cannot infer it. I will spell out both type arguments, int and CLEventUserJoin. I prefer this over adding a non-generic overload to the helper, because that overload would hide which entity a call touches.

There are four call sites: the bulk insert, the paged insert that works through batches of 100, DeleteByFilters, and the update. The update is written as an anonymous delegate rather than a lambda and needs the same treatment. The callback bodies stay as they are. The bulk-insert count can still exceed the number of rows actually saved, as its comment says. A test should check that insert, paged insert, delete and update against this store still return the expected counts.